The code is cluttered with casts that do nothing. In several places a value that is already an int is cast to int before it goes into Math.Max. This happens when the picture box is sized against its panel, both in the zoom handler and in the resize handling. Similar redundant casts turn up elsewhere in the project. I'd like them gone so the sizing logic reads clearly and analyzer warnings quiet down. Behaviour must not change.

Right now the sizing code sets the picture box width and height to the larger of the image dimension and the containing panel dimension. It does this for Picture against PictureBox_Panel, and for m_PictureBox and m_BackpictureBox against m_PicturePanel. Each operand is wrapped in an int cast. Image.Width, Image.Height and Control.Width/Height are already int, so the casts do nothing. Math.Max resolves to the int overload whether the casts are there or not. Removing them is purely cosmetic. The assigned values and the chained assignment to m_BackpictureBox stay the same.

I'm only touching casts that are provably identity conversions. I won't rewrite the sizing itself, for example by pulling the repeated Math.Max pair in the zoom path and the resize path into a helper. The duplication is real, but that change has a different purpose and would be harder to review as behaviour-neutral. Casts that actually narrow or change type, like the byte and ushort conversions elsewhere in the project, have to stay as they are.

Since this is a cleanup across several files, the same rule has to hold everywhere. Only drop a cast when the operand already converts implicitly to the target type and dropping it can't change overload resolution. The histogram images, the numeric-up-down colour values, and the loop bounds in the tile conversion all need the same check. There is no new behaviour to test. A build with no new warnings, plus a quick manual check that zooming and resizing still size the picture box to max(image, panel), is enough.